The partial-class files of the PLSQLALLV1Parser grammar in Talmerex.VisualExpert.ParserV2.Grammars carry stale using directives. Some point at namespaces and aliases like the StackList-based Stack that are no longer needed. They clutter the files and tie them to assemblies they may not use. The headers should list only what the code references.

This file opens with the usual ANTLR-style header. It aliases Stack to Antlr.Runtime.Collections.StackList and imports ANTLR.Tool plus several ParserV2 namespaces: Common.MatchSelect, Ast, Common, Data and Data.Xref. Nothing in this part of the file obviously needs them. The same pattern repeats across the sibling partial-class files. I also want to drop the StackList alias everywhere, since it probably depends on an old runtime collection type. The cleanest fix is to delete the unused directives and keep the ones that are plainly used: Antlr.Runtime, the IList, ArrayList and IDictionary aliases, the Hashtable alias, Antlr.Runtime.Tree and System.Collections.Generic.

The risk is that some rule body still uses a type from a removed namespace, or names Stack through the alias. So I need to search each file for those names, and if any remain, use fully qualified names or restore that one import. The same cleanup goes into the other partial files, and there I also remove the duplicated token constants and generated attributes. The real test is that the grammar project builds cleanly and the existing parser tests still pass.